The badge popup's view model re-declares a badge's name, label, description and image on its own, duplicating the fields every badge already carries elsewhere. Any change to what a badge exposes has to be made twice, and the copies can drift apart. The popup's model should reuse the common badge properties, keep only what is specific to the popup, and bind exactly as it does today.

BadgeDetailsViewModel derives from ViewModel and holds its own backing fields and SetProperty-based properties for Name, Label, Description and Image. On top of those it has a close command and the restaurant that holds the badge. A BadgeViewModel type exists in the project. I expect it already exposes the same four properties with change notification, because the plan is for the popup model to inherit from it. I still need to check that it actually has all four properties with identical names and types. If any is missing, or raises notifications differently, the popup's bindings would silently break.

I'm going with inheritance instead of wrapping a BadgeViewModel instance. Wrapping would force every binding path in BadgePopup to change, while inheritance keeps Name, Label, Description and Image reachable at the same paths. Only _closeCommand and the restaurant property remain local to the popup model. I should also confirm that BadgeViewModel derives from ViewModel, or at least offers SetProperty, since the remaining properties depend on it. A test should check that setting each inherited property on BadgeDetailsViewModel raises PropertyChanged with the right name, and that the close command still works.